The import code that copies checked desktop and Start Menu nodes into shortcut data names its folder-mode flag `bFolderOrange`. That name is unclear and says nothing about what the flag controls. In fact the flag decides whether the imported folder structure is kept or flattened into the target list. Rename it to something self-explanatory, both in the import handler and in the recursive copy method and its doc comment, so future readers understand it without tracing the recursion. Import behaviour must not change.

Today the import handler reads `cbDir.IsChecked` into a local `bFolderOrange` and passes it to `XTreeNodeToSCData` for `xnDesktop` and `xnStartMenu`. Inside that method, a checked child with no children is treated as a file. Its `ToolTip` path goes to `ShellLinkHelper.GetShellLinkInfo` and the result is added to `sc`. A child with children is a folder. When the flag is true, the method creates a new `Shortcut` marked `IsFolder`, adds it to `sc`, and recurses into it. When the flag is false, it recurses into the same `sc`, which flattens the contents. So the flag means "keep folders". The name `bFolderOrange` is unclear and hides that. The inline comment "Keep the folder structure" and the summary comment are the only hints.

I'll rename it to `bKeepFolders`, because that matches the true branch directly. I considered inverting it to something like `bFlatten`, since the doc comment describes the false case. I'm not doing that, because inverting means flipping every condition and the checkbox mapping, which risks a logic slip for no gain. A pure rename keeps the meaning of `cbDir` as it is. I also have to update the summary comment so it says "With bKeepFolders false".

The parameter is private and passed explicitly, so the edits are the local variable, the two top-level calls, the method signature, the `if`, and both recursive calls. I should still check the project for any other reference to the old name. No test should need to change. If there is coverage, it should confirm that a checked folder node produces a nested `IsFolder` shortcut when the checkbox is set, and inlines its children when it is not.